The serial-format pickers (baud rate, data bits, parity, stop bits) are not handled the same way across the device configuration forms. On the 894D serial page they list bare index numbers instead of real rates and parity names. The public page has no rows for port 2. Every serial picker should list the real choices, show the values read from the device, and write back what the user picked by its visible text. Tests on each form should cover this.

Today PublicPage fills only port 1's four combos, each from its own inline item array. The 894D page treats every Cbo* field as a bare index. It pads the combo with "0", "1", … until it holds at least Math.Max(idx, 15) + 1 entries and then selects the index. So on the 894D serial page, baud and parity show numbers, and nothing ties the item order to the order MyConvert.GetBaudRate expects. I want one ordered set of serial items that both places share. PublicPage can expose Bauds, DataLens, Parities and StopBits as static arrays and add port 2 combos filled from them. The 894D page can then add those same items to its CboBaudrate, CboDataLen, CboParity and CboStopBit fields instead of padding. This is better than copying the lists into each page, which would let their order drift from the index mapping.

One edge case matters. Once serial combos stop padding, a stored index past the end of the list must not throw. It should clear the selection to -1, so I check idx >= cb.Items.Count as well as idx < 0.

For the 272 form's tests, two things need pinning. First, after a read, the four public-page combos show "9600", "8", "None" and "1". Second, the write direction must work by text. Picking "19200" and "Even" through SelectedItem on the public page and saving should store "19200,1,2,0" in UARTCFG, and reading everything back should show "19200" and "Even" again. Choosing by SelectedItem rather than by index checks that the item order matches what the write sends. The write test now covers more than the channel page, so I rename it to WriteSendsTheShownPageAndSaves.